The sundial calculation code converts between degrees and radians under many different names. This form uses deg2rad and rad2deg, another part of the same form uses Deg2Rad and Rad2Deg, a third uses r2d and d2r, and FrmCentreInaccessible uses RAD and DEG. That makes the formulas harder to read and compare, and there is a risk that the copies drift apart in precision. I want every conversion in these routines to go through one shared pair of project-wide conversion values, and the computed hour lines must stay numerically the same.

In this file, three near-duplicate routines build the italic and hour line tables. One of them fills HItaliq, which is redimensioned with upper bounds 25 and 2, so 26 by 3 entries. They sweep Dec from 0 to 188 and H from 0 to 24. The first two routines use deg2rad to convert the Plage bounds Pl1PremHeure, Pl1DerHeure, Pl2PremHeure and Pl2DerHeure to radians, and each routine uses deg2rad and rad2deg to step Alpha from DeclinaiI by pDec degrees per step and to turn Acos(CosAnho) into the HAurore and HCrépuscule angles in degrees. They also use the pair to build HA from HCrépuscule minus pH times H, to compute LimiteHorizon from Atab, and to compare RécupPosStyle with Gisement when folding FoiGam to Pi minus FoiGam. The sibling files do the same work under other names: Deg2Rad and Rad2Deg, r2d and d2r, and RAD and DEG.

Nothing is numerically wrong that I can point to. The problem is that there are several names for one idea, spread across partial classes of frmParamCadran and across FrmCentreInaccessible. Visual Basic identifiers are case-insensitive, so deg2rad and Deg2Rad probably already resolve to the same member inside frmParamCadran. r2d, d2r, RAD and DEG are separate symbols, though, and each could carry its own literal value. I want one shared pair, JP_DDR for degrees to radians and JP_RDD for radians to degrees, so that a reader can check any formula against one definition.

I will do a direct rename at every use site and leave the expressions otherwise as they are. The code suggests tempting alternatives, such as replacing the hard-coded literals 4.712388980384685 and 0.01570796326794895 with Pi-based expressions, or merging the three routines into one. I am leaving all of that alone. Those literals and the explicit Pi comparisons stay exactly as written, so this change cannot alter results beyond whatever difference exists between the old and new constant values. Consolidating the duplicated loops is a separate, riskier job.

The main thing I need to confirm is that JP_DDR and JP_RDD hold the same values as the names they replace, at full Double precision. A slight difference would move the HA comparisons against Pi, such as the HA < Pi and HA > Pi branches and the HA = Pi test that adds Pi to Atab. It would also move the threshold checks against Pi * 0.5 and 4.712388980384685. Exact equality tests like HA = Pi are fragile, so even a change in the last bit could flip a branch for some inputs. I also need to make sure the new names do not clash with any local or member already in these classes.

The rest of the project still needs a look. Once every use is migrated, the old definitions of deg2rad, rad2deg, r2d, d2r, RAD and DEG may become unused. Whether to delete them depends on whether anything else still refers to them, and I should search for that before removing anything. The other partial files of frmParamCadran and FrmCentreInaccessible get the same mechanical replacement, so the whole calculation layer agrees on one pair.

A test should pin down that the output does not change. For a few latitudes, including values on both sides of the 58° split used elsewhere in the form, a range of Epsilon and declination inputs, and RécupPosStyle values on either side of the quarter-turn fold, the HItaliq entries and the other line tables should match their values from before the rename element by element. The same holds for the start, end and label coordinates. That directly exercises the FoiGam flip and the LimiteHorizon cutoff.